CacheShippingOrderRelatedData can only be built today by passing a repository and a unit-of-work wrap explicitly. Code that holds only a work context, or that runs inside the current request with nothing at hand, cannot create the cache without first resolving those pieces itself. Both of these callers should be able to construct it directly, using the same repository and unit of work as the rest of the request.

Right now the class takes a CrudRepositoryBase and a UnitOfWorkWrap<scmwmsContext>, and the constructor just stores the wrap in unitOfWorkWrap. The new services being added, such as AbnormalWorkOrderService and WorkstationAssignmentRuleService, get an IWmsWorkContext alongside a CrudRepositoryBase and a UnitOfWorkWrap<scmwmsContext> in their constructors. AppServiceCommon is also getting a Commit overload that works from a work context alone. Callers in that style need a way to make this cache without wiring up the repository and wrap by hand.

I want to chain the constructors rather than copy the assignments. One overload takes an IWmsWorkContext and resolves both dependencies from it. A parameterless overload takes the current context from QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>() and passes it on. Because both pieces come from the same context, the cache shares the request's unit of work, so its changes get committed along with everything else. The parameterless path only works where a current context exists. I still need to check how it behaves on background threads, and whether any caller relies on IsNoTracking. A test should build the cache each way and confirm that it resolves the same wrap instance the context hands out.